On the supplier grid page, two things behave wrongly. First, the export-to-Excel and print toolbar buttons keep their old enabled state when the user selects or deselects rows, and only catch up after the grid rebinds. They should track the current selection right away, enabled with one or more rows selected and disabled with none. Second, the date filter dropdown offers the "-- Clear Filter --" option only for one country setting. It should offer it for every country, so users can always clear the date filter.

ManageToolbarItems takes a tbarItem argument. The DataBound path passes 0 and selection events pass 1. For either value it calls GetSelectedRecordsCountAsync, but inside the IsExcelVisible and IsPrintVisible blocks it only updates the "ExcelExport" and "PrintButton" items when tbarItem == 0. A selection event therefore does the count and then throws it away. The buttons stay as they were until the next DataBound, which is why they lag behind what the user has selected. I'll widen both conditions to accept 0 or 1. That keeps the argument meaningful for any other value a caller might probably pass, which removing the check entirely would not. I'll also rewrite the summary comment so it says selection events update the buttons too.

GetDates adds the null-ID "-- Clear Filter --" entry to colCSDV only when GlobalCountry == 0. For any other country no entry has a null ID, so the lookup at the end leaves oDV null. The fix is to add the entry every time. This method appends to colCSDV, so I still need to check whether anything clears colCSDV before GetDates is called again. If nothing does, a second call adds a second clear entry. I'll also check whether code elsewhere relies on oDV being null when GlobalCountry is nonzero.

Tests should cover both fixes. A selection-changed call with tbarItem 1 should enable both buttons when three rows are selected and disable them when zero are. The DataBound path should behave as before. GetDates with a nonzero GlobalCountry should return a list containing the null-ID clear entry, and oDV should be set from it.